When the player scenes are built, the in-game alert popups come up with no message. Examples are the "name contains a banned word" alert at login, the "not enough gold/gems/medals" alerts in gacha and the shop, the contact form's "enter a mail address" alert, and the "no chance left" alert in training and trial. Each of these alert objects exists in its scene, but nothing under it holds the localized text, so the player sees an empty box. Every alert should show its localized message whenever its scene is registered. Any scene-specific setup should still run as it does now.

Today each scene is registered through Host.RegisterScene with the list of component types it can resolve and the caller's `setup` callback, which is passed through unchanged. Types missing from the build are reported to stderr and skipped. Nothing in this path gives an alert object a child that carries its message. The alert popups are reached by paths such as "ShopController/notEnoughGoldAlert", and they end up with no text. There is no scene file in the tree to take the text ids from, so the ids have to be supplied here. They are assumptions, and I'll say so in a comment.

I plan to keep a single table that pairs each alert path with its text id, and to wrap the setup callback. The wrapper first walks the table and builds each message, then calls `setup?.Invoke()`, so the existing per-scene setup still runs afterwards and a null setup is tolerated. Because RegisterScene runs this for every scene, most alerts won't exist in most scenes. The helper calls Find on the alert path and returns quietly when it gets null. That way one flat table covers every scene, and I don't need a mapping per scene. The other option is to put this inside each scene's own setup lambda. That would scatter the same few lines across many places and make it easy to miss an alert.

For each alert that is found, I create a "txtMessage" GameObject, parent it under the alert, and add Elsavio.Localization.LocalizationUIText. According to the doc comment I'm writing, that component requires a Text, so adding it probably brings in the Text too; that still needs a check against the component's RequireComponent. Then I set its `_textID` through the existing Set helper, using the path alert + "/txtMessage". LocalizationUIText then fills in the text when the alert first opens. Some ids repeat across controllers, such as NotEnoughGold in both gacha and shop, and that's fine. One edge case is a scene whose alert already has a txtMessage child. Find would then likely pick whichever one comes first, so it is worth checking that no alert already has one.

A test should register a scene that holds one of these alerts and check three things. The alert should end up with a txtMessage child whose LocalizationUIText `_textID` matches the table. A scene without the alert should be left untouched. The original setup should still be called after the messages are built.